The private helper in AdminTools that looks up an exported function in one of the loaded plugin DLL slots is called simply `F`. Every wrapper in the class (device, storage, print, connection, error-text and caption calls) goes through it. With a single-letter name, the cast expressions are hard to read and hard to search for, and a newcomer cannot tell what the call does without jumping to its definition. I want the helper renamed to something that says it fetches a DLL function, with no change at all in behaviour.

Today a private static method `F(int slot, string name)` returns `void*`. It gives null when `dll[slot]` is null, and otherwise it returns `dll[slot].Function(name)`. Every public wrapper in the class casts that pointer to a `delegate* unmanaged[Cdecl]<...>` of the right shape, checks it for null, and then either calls it or returns `ERR_NO_DLL` or another fallback. The pattern is sound. The trouble is only the name. Expressions like `(delegate* unmanaged[Cdecl]<int, int, int, int, PARAMETER_DESC*, int>)F(2, "GetParameterDesc")` bury the one meaningful call behind a single letter. Searching the file for "F(" also matches many unrelated things, so finding every lookup site is awkward.

The fix is a pure rename. I'm calling it `DllFunction`, because it states exactly what comes back: a function pointer resolved from a DLL slot. I'm not going to take the larger step the code seems to invite, which is to build typed, cached delegates for each export or a generic `Get<TDelegate>` helper. Function-pointer types can't be type arguments, so a generic version would mean moving to managed delegates. That would change marshalling and calling behaviour, which is far more risk than a readability problem justifies. Caching the pointers would also change what happens when a DLL slot is swapped or unloaded. At present every call resolves the export again, and I want to keep that.

Every call site has to change in the same edit. That covers `SetDllSetting`, `CheckConnection`, `SetConnection`, and `CommConnectToDevice`. In `SetProtocolAndCommChan` there are four lookups, two of which are kept as raw `void*` pointers to "IsConnected" rather than cast. Then the `SetStorageDeviceDll`, all the `Device*`, `Storage*` and `Print*` wrappers, the loop over slots 2 through 5 that looks up "GetErrorDescription", and `GetCaption`, which passes a `byte module` as the slot through an implicit widening to int. The method is private, so nothing outside this class can reference it. Still, I'll grep the project for any other `F(` use inside this type before I call it done. Slot numbers and export-name strings stay exactly as they are. I'll re-read each edited line to be sure I haven't touched a literal while editing around it.

There are edge cases to protect even though the logic isn't changing. The null path has to keep returning null, so that each wrapper keeps falling back to `ERR_NO_DLL`, or to an empty string or skipping the slot in the text lookups. `SetDllSetting` keeps its early return when the export is missing. The conditional in `SetConnection`, which picks "Open" when `close == 0` and "Close" otherwise, stays the same.

Nothing else needs to change. Method signatures, delegate shapes and error codes all stay as they are, and the new name doesn't collide with any member I know of. I'll confirm that with a compile, since a clash would show up right away.

Because behaviour is meant to be identical, a test should pin that down directly. With an empty slot, any wrapper such as `DeviceGetEditorCount` should return `ERR_NO_DLL`, `CheckConnection` should return 0, and `GetCaption` should return "". With a stub DLL loaded that exports a known function, the wrapper should call it and pass its result through unchanged. A clean build is the main check here, because a missed call site would fail to compile.